On a client (Mandant) record, the customer number and customer identifier fields (AI-Kundennummer and AI-Kundenkennung) cannot be read or written at all. Any call to read or set them throws a "not implemented" exception, so screens and routines that show or maintain these values fail. The name, currency and language fields of the same record already work. These two fields should behave the same way: reading returns the stored value trimmed, and setting stores it, with an optional immediate write.

In AI_Mandant, getAIKundNr, getAIKundKenn, setAIKundNr and setAIKundKenn all throw NotImplementedException. The neighbouring accessors follow a simple pattern. getName, getWaehrung and getSprache call Satz.GetTrim with a lowercase column name and the refresh flag. setName calls Satz.Set with the column name, the value and bWrite. The two customer fields are plain string columns on the mandant record, so the fix is to follow that pattern with the column names "aikundnr" and "aikundkenn". I should check that these names match the mandant table definition. Elsewhere the same record is read with lowercase names such as "hauptmanda" and "nummer", so lowercase is probably correct.

I am leaving getMwSt, setNummer and getFilialen as they are. setNummer takes a duplicate-key flag and needs real key handling. getMwSt returns a list, so neither fits the one-line Satz pattern. The native getHauptMandant in the master-data module is being filled in alongside, but it does not depend on these accessors. Like the existing accessors, the new ones dereference Satz without a null check, so they assume a valid record, the same as getName.

A test should open a mandant record and set each field with bWrite true. It should then read the field back with bRefresh true and confirm the value came back trimmed. It should also confirm that setting with bWrite false does not persist until a later write. A value with trailing blanks should come back without them.